When a jury member saves comments on a criterion from the Pimp applicant-guide evaluation page, the stored comment has no record of which jury member wrote it. Several jurors can review the same applicant institution, so comments cannot be traced back to their author. The page should identify the current juror for the premio being evaluated, and the saved ComentarioJurado should carry that juror's ID alongside the strong points and areas for improvement.

Today the evaluation view posts only CriterioID, InstitucionPostulanteID, PuntosFuertes and AreaMejora to GuardarComentariosJuradoJson. The ComentarioJurado JSON in GuiaPostulantePuntuacionPimps therefore begins straight with PuntosFuertes, with no author. In the controller action that fills ViewBag.criterioSeleccionado, ViewBag.ejemplo and ViewBag.ipID, I will also look up the juror with JuradoRepository.Jurado, filtering by UsuarioId equal to the logged-in user's Id and PremioID equal to gp.PremioID, and put the JuradoID in ViewBag.juradoID. I filter by premio because one user can be a juror for several premios and needs the ID for this evaluation. The view then renders it as a field named JuradoID that the save request sends. The save path, and the model that is serialized to the JSON, probably need a JuradoID property placed ahead of PuntosFuertes, and that still needs a check. FirstOrDefault returns 0 when the user has no juror row, for example an admin. That case still needs a decision on what gets saved.

In the existing end-to-end test I will assert that the page contains name="JuradoID" with the juror's value j. I will post JuradoID with the comment and check that the stored ComentarioJurado contains "JuradoID": followed by j, directly before the PuntosFuertes entry. This pins down both that the field is rendered and the order of the serialized JSON.